The settings tests leave global state behind them. An alert answer set in one test stays in force for every later test. Console output is put back as a fresh writer on standard output instead of the writer that was there before. The UI language one test picks carries over to the next start. Beyond that, the read-back test checks only the saved values, in German. It never checks that the app, started again, actually shows its pages in the chosen language. Each test should leave things as it found them and prove that the chosen language really shows on screen.

Today the first settings test sets `Alerts.ReadAnswer` to return "French" and never puts it back. It taps "Change language" first, then goes on tapping "Website", "Send us your feedback", "Switch to left-handed" and "Switch to silent mode" by their English labels. At the end it replaces `Console.Out` with a new `StreamWriter` on standard output rather than the writer that was there. If an assertion fails partway, nothing is restored at all. The second test answers "German" for every alert, runs the three settings commands, and starts the app again. It then asserts the saved keys and culture as "de", and builds a bare `QuestionsVM` to check that the buttons offer the other mode in English.

The root of the trouble is shared static state: the alert answer, the console writer and the default thread cultures. Tests that mutate it without a scope make results depend on order. The read-back test also proves less than its name suggests. A fresh `QuestionsVM` built outside any page says nothing about what the restarted app displays. Its English texts even suggest the chosen language is not what is shown.

I will wrap the alert answer in a scope from `Start`, an `Answering` helper that returns a disposable restoring the previous `ReadAnswer`. Tests can then use `using`, and the neck and account tests can share the same pattern instead of ad hoc try/finally blocks. For the console, I save `Console.Out` and restore exactly that writer in a finally block, rather than building a new one. `Start.App` itself should reset `DefaultThreadCurrentCulture`, `DefaultThreadCurrentUICulture` and the current cultures to what the process had, so every start behaves like a new process. I prefer that to having each test clean up its own culture, because the host start is the one point every test passes through.

Ordering matters in the first test. Once the language becomes French, the English labels I look up with `host.Find` probably no longer match. So the language change has to come last, after reopening the settings, and the answer scope should cover only that tap. The culture assertion can move after the finally block. Nothing restarts the app in between, so `DefaultThreadCurrentUICulture` should still read "fr". The `using var` inside the try ends the answer scope at the end of that block, before the console is restored, which is fine.

For the read-back test I switch to French, since I can state its strings exactly. After the restart I keep the returned host and check two things. First, the main page's `BtCrea` and `BtMyAccount` buttons read "Créer" and "Mon compte". Second, the real settings page's view model gives "Passer en mode droitier", "Passer en mode sonore" and "Changer de langue". Those first two texts also confirm that the left-handed and silent settings were read back, since they offer the other mode. I keep the check that `App.memoUserStatus` stays `MaybeUserBeforeSub`, so no setting lands under a pre-subscription key.

The other test files that set `Alerts.ReadAnswer` directly or rebuild the console writer need the same treatment. Otherwise they could reintroduce the leak. I still need to check whether the app code re-renders the main page and settings texts from the saved language at start. If it does not, the French assertions will expose it, and that fix belongs with this work.